The method that builds the "?" tab in the configuration dialog uses the placeholder local names c_sep1 and c_sep2 for its two separator items. These names say nothing about what each item is: the first is the "About" separator labelled with msgAbout, the second the "Version" separator labelled with msgVersion. Anyone reading or extending this page has to trace the field setup to tell them apart. The locals should have meaningful names, and the tab should look and behave exactly as it does now.

This method creates a "?" tab page, adds it to tabs, and starts a running top offset at nMarginTop. It then builds two ControlMapItem separators the same way each time. It sets a MySeparatorField with a name, type ftSeparator and a label, calls CreateSeparatorField, and adds the control to the page when one was created. Finally it registers the item in controlMap and positions it with AlignItem, which advances nTop. The only problem is readability. The numbered names c_sep1 and c_sep2 hide which item is the About header and which is the Version header.

I am only renaming the two locals, to aboutItem and versionItem, to match the field names "About" and "Version". The repeated block invites a small helper that takes a name and a label, which would remove the duplication. I am not doing that here. It would change the method's structure, and a bare rename keeps this change trivially safe to review. The statements keep their exact order. Each control is still added before its item is registered in controlMap, and AlignItem still runs after that. The null check on the control stays as it is, so items still go into controlMap even when no control is created.

The locals are scoped to this method, so nothing else has to change, and I will do a quick search to be sure. No behaviour changes. Any UI check should still find the About and Version separators on the "?" tab, in that order, with the same labels and spacing.